Employee additional fields are coming back wrong. Employees with a field but no stored value row get dropped from the result. Date-typed fields (field type 2) show text, and text fields come back as dates. Looking up a definition by id only works for customer definitions. When a foreign key is given, a field row that already exists for that definition and key is not found directly. The ObjectAge check does the opposite of what it should: it skips writes to rows nobody touched and goes ahead on rows that changed meanwhile. Values must load and save correctly for every definition type.

Several faults sit in the same helper, and I want to fix them together because they all bear on reading and writing additional field values. The first is in the employee value query. It joins ZusatzFelder to ZusatzFelderValues with a plain join on the ID, so a field that has no matching value row vanishes from the result, even though the where clause only filters on the field itself. I'll turn that into a group join followed by DefaultIfEmpty, so every field row for the employee and definition survives. The catch is that value can now be null. The projection further down needs a look to make sure it reads value's members without throwing and yields an empty value instead.

The second fault is the type mapping when the DTOs are built. Today FieldFieldType 2 picks String or StringGross, depending on DefFeldFeldtyp, and the final fallback returns Date. That is inverted: type 2 is the date type, and the fallback is text. I'll swap the two branches so that type 2 yields Date and the default yields String or StringGross. Types 3 (Number) and 1 (Logic) stay as they are. A test should store one field of each type and check the Value that comes back, including the DefFeldFeldtyp 0 and non-zero text cases.

In the definition lookup by id, the non-correspondence branch also requires DefTyp to equal AdditionalfieldType.Kunden. That makes the lookup fail for employee, article and supplier definitions, even though the id alone already identifies the definition. I'll drop the type condition and leave the correspondence-address branch unchanged. Callers that counted on the Kunden filter to reject other kinds still need checking, but I expect none do.

Next comes finding the existing row. When fkid is set, the code goes straight to loading zusatzFelder, and for articles that means every field, not just this definition's. Before that step I'll query ZusatzFelder directly by ZusFeldDefID and KunID, but only if result is still null, and project to IdInfo. If that finds a row and searchWithoutId is false, I return it straight away. When searchWithoutId is true, the flow still goes on to the text clean-up path as before. A test should cover a row that exists for the definition and key, both with and without searchWithoutId.

The concurrency check is the most dangerous part. The comment and the code return early when the stored ObjectAge equals the one read at the start, so unchanged rows never get written and rows that someone changed meanwhile get overwritten. I'll invert the comparison so the method returns when the ages differ and goes on writing only when they match, and rewrite the comment to say so. I'll keep the existing lookup of zusatzFeld by result.Id. If zusatzFeld is null, the inequality now holds and the method returns early instead of writing. A test should write with a matching age and expect success, then bump the age in between and expect no write.

Last, the format-join block under #if false. It doesn't compile today, but I want it to show the intended query. It joins in-memory format lists against the read-only context, which forces part of the join onto the client. I'll point the joins at masterDataContext.Formate and QuellFormate, and the definitions at masterDataContext, so the whole query can run in the database. I'll shorten the comment to match. The ToListAsync loads of formats and quellFormats above it are no longer used by this join, so they're probably worth cleaning up when the block is enabled again.